The repair request form has three problems. Once "See Summary" and "Select a Time" are enabled, they stay enabled even after the message is cleared or a different location or category empties the sub-category list, so an incomplete request can still be sent. A photo can only be read once: after one send attempt, a later send or its thumbnail can no longer use it. Longitude and latitude are sent in the phone's number format, so on a comma-decimal device the server gets "51,5". The buttons should follow the form's state, photos should stay readable until the page closes, and coordinates should always use a decimal point.

Right now `CheckFields` only ever sets `availableTimeBtn` and `sendDeepButton` to enabled. It does this when a real sub-category is selected (not "Select a Type", with a valid index into a non-empty list) and `messageDeepEntry` has text. Nothing ever disables them again. If I fill in Kitchen, Plumbing, Leaking tap and a message, and then switch the location to Bathroom, the sub-category list empties but both buttons stay live. The fix is an else branch that disables both buttons whenever the condition fails. That makes the handler a plain mirror of the form's state. It still needs to fire on the picker and editor change events, which the new comment assumes; I should confirm that wiring.

In the send path, each photo is copied with `file.GetStream().CopyTo(memoryStream)` and then `file.Dispose()` is called immediately. The existing comment already says that after this the MediaFile left in `files` can no longer supply its stream. A second send, or the thumbnails, would then read a dead file. The real leak is the stream returned by `GetStream`, which is never closed. So I'll put the stream in a `using` block and leave the MediaFile alone. The files then get disposed once, in the completion callback just before `PopAsync`, when the page really goes away. That dispose loop sits after the success/failure alert branches, so it probably runs whatever the outcome. I could dispose in `OnDisappearing` instead, but that would also fire when the time chooser or photo picker is pushed on top, while the files are still needed.

The coordinates use `longitude.ToString()` and `latitude.ToString()`, which follow the current culture. On a comma-decimal device the server would receive something it probably cannot parse. Passing `CultureInfo.InvariantCulture` always gives a decimal point. When no location was picked, the value is still "0".

Related changes elsewhere go along with this. The repairs list should resubscribe in `OnAppearing` so returning from the form refreshes it. It should format dates with "g" instead of chopping three characters off. The time chooser should filter by job type. The test should pin down several things. After a complete form, changing the location must disable both buttons. Re-selecting Plumbing and Blocked sink must allow the flow to continue, with the photo still counted ("Images Count: 1") in the summary. The recorded longitude and latitude from "51.5,-0.12" must come through with a decimal point. And the repairs page must show a repair added while the form was open.